The device-picker dialogs for the TARGAS-1, SBA-5 and WMA-5 windows are three nearly identical copies of the same Windows Forms code. Each one lists the ports its window's probe found, rejects an empty or non-COM selection, hands the chosen port back to the window, and stores "null" on Cancel. Only the owning window type and the title differ. A fix to one copy easily misses the others. I want one shared picker behind all three, with the same behaviour and the same titles ("Available TARGAS-1s" and so on), so the logic lives in one place.

Today TARGAS1_PickDevice is a full Form of its own. It holds a TARGAS1 reference in CallingForm and builds a ListBox plus OK and Cancel buttons in InitializeComponent. In Load it binds the list to CallingForm.AvailableDevices. On OK it shows "Please choose a COM port." when SelectedIndex is -1. It shows an "Invalid Port" message when the item text doesn't contain an upper-case "COM". Otherwise it writes the text before the first space back to CallingForm.SelectedPort and closes. Cancel writes the string "null" and closes. SBA5_PickDevice and WMA5_PickDevice match this line for line. Only the field type and the window title differ.

The duplication exists because each picker needs its own window type to reach AvailableDevices and SelectedPort. So the shared form must not depend on any window type at all. I'm giving PickDeviceForm three constructor arguments: the device list, an Action<String> that sets the selected port, and the title. Each device picker then shrinks to a constructor that passes form.AvailableDevices, a lambda port => form.SelectedPort = port, and its title string. A common interface with AvailableDevices and SelectedPort would also work. But it would mean touching every window class, and a delegate keeps this change limited to the picker files. The base takes a List<String>, so AvailableDevices is probably already a List<String> on each window. I still need to confirm that for TARGAS1, SBA5 and WMA5, or the calls won't compile.

Several details have to survive the move. The list must still be bound in Load rather than in the constructor. Then whatever the probe has put into AvailableDevices by the time the dialog opens is what shows, just as now. The title has to be set after InitializeComponent, or the designer code would overwrite it. Cancel must keep storing the literal "null" string, not a null reference. The windows probably compare against that text when the dialog returns. Both OK checks keep their order and wording: no selection first, then the case-sensitive "COM" test. Each message box simply returns and leaves the dialog open. The old code checked the MessageBox result before returning. With only an OK button the result is always OK, so a plain return after the message behaves the same.

The layout and the removed using directives move into the new base. I'll keep the same control positions and sizes, ControlBox off and manual start position, so the dialog looks and sits where it did. The callers may be setting Location before ShowDialog, and manual positioning is what makes that work. The components field and the Dispose override also move to the base.

Other pickers probably follow the same pattern. EGM5_PickDevice is the model here, and any further copies should be looked over to see whether they can use the base too. I also need to check the calls in TARGAS1, SBA5 and WMA5. They should still construct the pickers with the window as the only argument. The constructor signature doesn't change, so those calls should stay as they are.

A test should open each picker over a window whose AvailableDevices holds entries like "COM3 - serial". Choosing one should set SelectedPort to "COM3". Cancel should set it to the string "null". OK with no selection, or with an entry lacking "COM", should leave the dialog open and SelectedPort untouched. The title should read the device-specific text.